The recursive method that builds data form view items from a model's properties uses names that mislead. The ref collection parameter is called generatedDataForm, but it holds the generated items, not a form. The local that holds a complex property's PropertyInfo list is called dataFormItemCollection, though it contains no data form items. The group item being looked up or created is called fromItem, which reads like a typo. I want these renamed so the method says what it does, with no change at all in behaviour, so that future work on grouping and complex-type expansion is easier to review.

GenerateDataFormItems walks a list of PropertyInfo. When a property's type is a class and DataFormItemHelper.IsComplexType says it is complex, the method gets that type's property list and recurses, passing info.Name as the type string and the same ref collection. Otherwise it builds a dataFormItem. An item with no group name goes straight into the collection. An item with a group name first has that name mapped through renamedGroupNames. The method then looks for an existing DataFormGroupItem with that name in the collection, or creates one and raises the generate event for it, and adds the item to the group's Items.

The behaviour is fine. The names are the problem. generatedDataForm suggests a form object when it is an ObservableCollection<DataFormViewItem> of generated items. dataFormItemCollection suggests view items but holds a List<PropertyInfo>, which is easy to confuse with the outer collection during recursion. fromItem carries no meaning, and anyone meeting it will wonder whether "form" was meant or whether it refers to a source item. I will rename them to generatedItems, complexPropertyInfoCollection and dataFormGroupItem. These follow the types they hold and the existing parameter propertyInfoCollection.

I am keeping the scope to renames only. I could restructure the Any/First pair into a single FirstOrDefault lookup, which the code clearly invites, but that would mix a behavioural edit into what should be a trivially reviewable change. The lambda variable groupItem keeps its name. It is local to the predicates, and giving the outer variable a different name, dataFormGroupItem, avoids shadowing confusion. The XML doc param tag must be updated to generatedItems, or the documentation analyzer will flag a mismatch. Because the method is private, renaming the parameter cannot break callers outside the class, only named-argument callers inside it. The recursive call passes the parameter by ref under its new name. Callers inside this file pass by position, so they should be fine, but I will still check for any use of generatedDataForm as a named argument.

Edge cases are unchanged by design. When the event is cancelled, the code path after args.Cancel still refers to the same variable. When an event handler replaces args.DataFormGroupItem, the item's GroupName still takes the new name. That still needs the same treatment it had before: the group object added to the collection is the locally created one, and I am not altering that. I have to make sure every occurrence of fromItem is renamed, including the final Items.Add, so nothing still refers to a stale identifier.

No new tests are strictly needed, but the existing data form generation tests should still pass. The ones worth running cover three things. First, a model with a nested complex type whose properties are flattened. Second, two properties sharing a group name, which should end in one group item with both children. Third, a renamed group name that merges into an existing group.